Setting Title or Description on a node view model raises the change notification twice and marks the node dirty twice, because the localized property's own handler already does both. Each edit should notify bindings exactly once and still mark the node dirty.

Today the Title setter writes LocalizedTitle.PropertyValue, then sets Node.IsDirty and raises Title itself. LocalizedTitleOnPropertyChanged is attached by EnsureTitleAsLocalizedProperty, and it already marks the node dirty and raises Title. So every edit through the setter fires Title twice. Description works the same way. Its localized property probably has a matching handler, but I want to confirm that before I rely on it. The fix is to drop the setter's own dirty flag and raise call and let the handler be the single path. I prefer that to removing the handler, which also covers edits made directly on the localized property. I also reword the handler's summary, which currently describes the setter as doing the same work.

The setter's early return on an equal value stays as it is. The change does depend on the handler being attached before the setter runs, so I need to check when EnsureTitleAsLocalizedProperty is called. Tests should check that setting Title or Description raises exactly one notification and sets IsDirty. They should also check that a direct edit on LocalizedTitle does both.